The code that pre-fills a new record's start date and time uses a variable named as if it held a time fifteen minutes ahead, but it holds a time five minutes ahead. The name misleads anyone reading the code. It should honestly say five minutes, and the form behaviour must not change.

When EditarRegistro returns an empty string, the current code takes DateTime.Now into fechahora and adds five minutes into dentroDelQuince. It then writes that value as "HH:mm" into TextBoxStartHour and TextBox5, and writes today's date into TextBoxStartDate. The name says fifteen while the code adds five. Someone may well "fix" the offset to match the name, or trust the name and get it wrong. I want the name to match what the value is, so I'm renaming it dentroDeCinco. I'm also folding away fechahora, since it is used only once, and computing DateTime.Now.AddMinutes(5) directly. Changing the offset to fifteen isn't on the table, because that would alter behaviour and nothing asks for it.

The edge cases stay as they are. TextBoxStartDate still reads its own DateTime.Now, so close to midnight the date can still be today while the hour has already rolled past. I'm not touching that here. Nothing else references these locals, so the edit stays inside this block. A test would only need to confirm that both hour boxes still show the current time plus five minutes.